In the RC_Converter polyline conversion code, the property IDs and local variables used when adding polyline vertices are named "segment", although what they refer to are vertices: one point, with a bulge and a Z value. The 3D polyline path even uses a "segment" Z ID on something named a vertex. This is confusing when reading or extending the converter. The names should say "vertex" so they match what they describe. Behaviour must not change.

Right now the class holds two constants, idSegmentZ (10003) and idSegmentBulge (10021). They are used when the converter builds vertices. In the 2D loop I take each point with Pline.GetPoint2dAt(i) and put it in a Point2d called segment. I add it with Lcad.PlineAddVer and keep the handle as _segment. Then I set the bulge and the elevation on that handle. The 3D loop adds a PolylineVertex3d and sets its Z through idSegmentZ too. Each of these calls acts on one vertex handle, not on a segment between two points. So the "segment" naming is wrong, and it clashes with the vertex wording next to it.

I rename the constants to idVertexZ and idVertexBulge and keep their numeric values. In the 2D loop the locals become vertPoint and hPlineVertex. The "h" prefix shows that the IntPtr is a handle, which keeps it apart from the managed point. The 3D loop's _vertex already has a fitting name, so I leave it and only switch its ID to idVertexZ. The constants are private, and these are the only uses that need updating. I should still grep the file for any other reference to the old names before I build.

Nothing functional changes. The same IDs are passed with the same values and in the same order. There is no new edge case. The compiler will catch any reference I miss. A regression check only needs to confirm that converted 2D and 3D polylines still have the same vertex positions, bulges and Z values.